The main bar form still has names left over from default designer names and quick edits. Its load and closing handlers are called Form1_Load and Form1_FormClosing even though the class is MainForm. Local variables and lambda parameters carry meaningless names like as1, as2 and y. This makes the startup and shutdown code hard to read and search, and the comments that refer to these handlers are just as confusing. Rename these so they describe what they are, and keep the comments consistent with the new names. The form's behaviour must not change.

MainForm's load handler is named Form1_Load and its closing handler Form1_FormClosing. Both are hooked up in the designer file next to handlers already named for the class, such as MainForm_Shown, MainForm_DoubleClick and MainForm_MouseDown. Inside the load handler, the authenticated user's status is kept in a local called as1. The lambdas that keep simplePostForm pinned to the bar's top right corner and close it with the bar take parameters named as1, as2 and y. None of these names tell the reader anything. The lambda parameter as1 also reuses the name of the local in the try block, which makes the code look as if the two are related.

I will rename the handlers to MainForm_Load and MainForm_FormClosing so they match the class and the other handlers. That means updating the two event subscriptions in the designer code in the same step, or the project will not build. The local becomes userStatus. The lambda parameters become o and args. They are unused, so short names are enough, and I would rather keep the explicit typed lambdas than change their form, so the edit stays a pure rename. The doc comment on Perform mentions both handlers by name, so I will reword it and reflow the lines. Otherwise the comment goes stale.

Other parts of the project are being cleaned the same way. TweetListForm's Form6_Load and Form6_SizeChanged become TweetListForm_Load and TweetListForm_SizeChanged. Its tsmiN menu items get descriptive names. FontDialogApplyEventHandler becomes VisualDialogApplyEventHandler, and Kadomarizr becomes DrawRoundedImage. Every caller of those renamed members needs updating too, and any remaining references still need a search across the project. Changing the designer files by hand carries a risk: if the designer regenerates from a stale state, the wiring could fall out of step. So I will check that the code compiles and that the handlers are actually attached.

There is no new behaviour to test. A smoke run should confirm three things. The load handler still runs, so the profile image loads and the scroll thread starts. The small post form still follows the bar when it moves or resizes. Closing the bar still closes the post form, waits for the scroll thread and saves the bar's position.